In the BAVGR2 scenario, the customer is never passed to the per-person BAVGR CL data for the insured person or the partner. As a result, a saved offer does not keep the applicant, for example "Muster", after it is saved and reloaded. The customer should be available there so the applicant survives a save and reload.

Right now the scenario sets up personBAVGRCLVI with setDefaults(BAVGR2Variante.Weg1) during initialisation. initKundePA creates personBAVGRCLPA and sets the proposal count to 3 plus the defaults. Neither object ever receives the customer. Anything that later reads getAntragsteller() probably resolves against a missing customer, so the applicant is not saved. I will override initKunde so it calls the base implementation first and then hands getKunde() to personBAVGRCLVI. In initKundePA, I will set the customer on personBAVGRCLPA right after its defaults, inside the same branch where it is built.

I keep the base call first because getKunde() is probably only valid once the base initKunde has run. The partner is handled in initKundePA, not in initKunde, because personBAVGRCLPA only exists in that branch. The enum swap between EMPFEHLUNG and ENTGELTUMWANDLUNG_SPLIT1 belongs to the same work and still needs a look for its effect on stored values. A UI test should go through the recommendation and bAV benefits steps, create the offer, save and reload the scenario, and then assert that the chosen route is Direktversicherung and the applicant's name is "Muster".